Tinting a material with the same source, colour and glow but a different glow strength returns the cached material from the earlier call. The new strength is silently ignored. Each glow strength should get its own tinted material so that callers see the intensity they asked for.

Tint keeps a static Cache of cloned materials that is shared by every call and never cleared. The key is built from the source material's GetInstanceID, the colour and the glow. glowStrength is not part of the key. The doc comment even admits this: a later call that differs only in glowStrength gets the earlier material back. Whichever strength reaches the cache first wins for that source, colour and glow.

The simplest fix is to append glowStrength to the key string so that each strength gets its own clone. I also need to update the doc comment to list the strength among the key parts. One option is to mutate the cached material's strength on each call. I reject it because the clone is shared, so one caller's change would leak into every other user of that clone. Keying on the float means strengths that differ only slightly each get their own material, which should be fine given the likely few distinct values. A test should tint the same source, colour and glow with two different strengths and check that the two calls return distinct materials.